The LCM image and desired-state service code does not compile cleanly against the current ViCore types and SDK utilities. Some type names are ambiguous, the image-type flag used to request add-ons has a different name, and the `MatchAny` helper no longer resolves where it is called. It needs to build again with the same behaviour: add-ons are still listed when requested, and image name and version filtering work exactly as before.

When the requested `LcmImageType` includes the add-on bit, the image listing currently tests `LcmImageType.AddOn`. The enum probably names that flag `VendorAddOn` now, so I will test that member and leave the add-on fetch that follows unchanged. `ClientSideTaskImpl` is probably reachable from more than one imported namespace. I will alias it to the `EvteTo.VimAutomation.ViCore.Util10.Task` type with a single using directive rather than qualifying every use in this file. `MatchLcmImage` calls `names.MatchAny(image.Name)` and `versions.MatchAny(image.Version)` as extension methods. I will call `EvteTo.VimAutomation.Sdk.Util10Ps.CommonUtil.MatchAny` directly with the same arguments in the same order. That resolves the call without importing the whole `Sdk.Util10Ps` namespace, which could bring in more name clashes.

The guard that skips version matching when `versions` is null or empty stays as it is, and `names` is still passed straight through. The matching rules therefore depend only on `CommonUtil.MatchAny`, which I should check handles these inputs the same way the old call did. Related files need the same kind of fixes: a `Cluster` alias, fully qualified `Status` and `Inventory` binding services, a default of `false` for a nullable `UsedByVsan`, and the `Unknown` enum member. A test should check that asking for vendor add-ons still returns add-on images. It should also check that filtering by name, and by version when versions are given, selects the same images as before.